Gem rewards never appear in the award display. On day 2 of the daily reward, the player is credited 2 gems, but no gems item shows in the reward container, so there is nothing to see and nothing to fly on collect. Gems should appear right after coins, with their count, like the other reward kinds.

AwardView builds its container from an award model by calling AddCoins, AddParcels, AddTickets and AddXp in that order, and that order sets the on-screen order. The model already carries a gemsAward value, since the balance does rise. The view never reads it, so a gems-only award leaves the container empty. Each Add method follows the same pattern: skip counts that are not positive, fetch the static sprite and the animated sprite from ResourcesManager by name, then call AddAwardElement with a RewardItemType.

I'll add an AddGems method on AwardView. It uses a "Gems" name for both sprites and the RewardItemType.Gems value, and I'll call it straight after AddCoins. I also need to update the comment about order. Both the sprite names and the enum value still need a check, and a zero count must add nothing. The daily reward test should stop skipping the panel on day 2. It should assert that a FlyItemView with type Gems and MaxCount 2 is present, collect, wait for the panel to close, and only then check the gems balance.